When the updater installs a new version while the trading desk is still running, the desk's executable does not get replaced. The updater treats every executable that is in use the same way it treats itself: the new file is written beside it as a _hold copy. Only alreLix.exe's _hold is ever copied into place, by the desk's start, so any other running program keeps its old version. Only the updater itself should get a _hold. Any other program in use should be moved aside as .bak and replaced, the same way a loaded library already is.

Today InstallFile tries IO.File.Copy over the target. On an IOException it picks a path by file extension. If the target ends in ".exe", the new file goes to Target & "_hold". Any other file is handled by the general branch: the old .bak is deleted, and the in-use file is probably moved aside as .bak before the copy. The extension test is the mistake. The hold mechanism exists only because the desk's start copies alreLix.exe_hold over alreLix.exe, and the install instructions exclude that file. A hold next to any other exe, such as the desk's own executable, is never picked up, so that program silently stays old.

I'll narrow the filter so it compares the file name of Target, ignoring case, with the file name of the executing assembly's location. Only the updater itself then gets a _hold. Every other IOException falls through to the .bak branch. I'd rather not hard-code "alreLix.exe", because naming the running assembly follows it if it is ever renamed. It should also work under the test runner, where the test writes its files as alreLix.exe. That assumption about the test host still needs a check, since the assembly location there may not end in that name, and I'll watch how the test behaves. The doc comment on InstallFile should say the same: only this updater gets a hold, and the desk and the LIB are moved aside.

The test needs to hold two files open with FileShare.Read Or FileShare.Delete, alreLix.exe and u.exe. Both exist locally with "u", and the remote has "uu" with Size 2 for both. The test then asserts four things: alreLix.exe_hold reads "uu", u.exe itself reads "uu", u.exe.bak exists, and b.txt and c.txt are installed as before. Under Mono a failed copy empties the target, so the test must not check the old contents.